Deleting the last transaction in a register leaves Edit and Delete still enabled. Choosing either one afterwards, or setting a Transaction State on an account with no rows, crashes the register because there is no selected row. These menu actions should quietly do nothing when the register is empty, with no error and no file change.

Right now mnuEdit_Click, mnuDelete_Click and mnuTransactionStateChange all read box.SelectedIndex and index straight into box.Items with it. RowClicked enables Edit and Delete on the first row selection. The comment there assumes a selected row always exists after that, but nothing turns them off again when rows go away. Once the last row is deleted, SelectedIndex is -1, and indexing Items with it throws. Transaction State is reachable even before any row is clicked, so an empty account hits the same problem there.

I could disable the menu items whenever the list empties. But that state is spread across several paths, and the state submenu is never gated at all. A guard at the top of each handler that returns when SelectedIndex is below zero is simpler and covers every route in. I'll also correct the RowClicked comment. Tests should delete the last row and then press Delete once more and Edit once. They should check that no extra prompt appears and the file stays empty. They should also check that reconciling on an empty account leaves no rows.